When the console sync refreshes a broker contact's bookings or enquiries, it first deletes the stored records and then adds the freshly fetched ones one by one. If any add fails partway through, the contact is left with only part of the new list, and the old data is already gone. The refresh should be all-or-nothing: either the contact ends up with the complete new list, or the previously stored bookings or enquiries stay exactly as they were. This matters because partial data silently misrepresents a broker's bookings and enquiries until the next successful sync.

Right now both the booking and the enquiry refresh fetch the JSON, deserialize it into a list, and only then call DeleteBrokerBooking or DeleteBrokerEnquiry for the empanelment and contact. After that they loop over the list, map each item (ToBrokerBooking, ToBrokerEnquiry), set EmplContID and EmplID, and call AddBrokerBooking or AddBrokerEnquiry per item. Ordering the delete after the parse already protects against network and JSON failures, and the existing comment on the enquiry path says so. It also admits the remaining gap: a failure during the adds leaves a partial list, because the delete and each add are independent operations.

The cause is simply that there is no unit of work spanning the delete and the adds. Each helper presumably opens its own connection and commits on its own, so an exception in the loop (a mapping error, a constraint violation, a dropped connection) propagates to the catch block after the delete has committed and some adds have committed. I want the delete and all adds to commit together or not at all.

I could thread a shared connection and SqlTransaction through DeleteBrokerBooking and AddBrokerBooking, but that means changing the signatures of several helpers whose bodies I'd also have to rework. Wrapping the existing calls in a System.Transactions TransactionScope is less invasive: connections opened inside the scope probably enlist automatically, so the helpers stay as they are, and I call scope.Complete() only after the loop finishes. If an exception escapes, disposal rolls everything back and the existing catch logs it as before. I need to confirm the helpers really open their connections inside the call (so they enlist) rather than reusing a connection opened earlier; I also need to check whether multiple connections in one scope escalate to a distributed transaction, which may need MSDTC depending on the provider and server version. That still needs a look before I trust it in production. The Log calls inside the scope are harmless unless Log writes to the same database, in which case those entries would roll back too.

Edge cases: an empty list from the API still deletes everything and commits, which the enquiry comment documents and I'm keeping unchanged. The enquiry fields SFDC_MobileNumberC, SFDC_PropStrengthBrokerContactC and SFDC_OldCommentsC are still forced to "-". The default scope timeout and isolation level apply; a contact with very many records could run into the timeout, which would roll back rather than leave partial data, an acceptable failure mode. I only need the using directive for System.Transactions and, possibly, a reference to its assembly in the project.

A test should make AddBrokerBooking (and separately AddBrokerEnquiry) throw on, say, the second item and then assert that the contact's previously stored rows are all still present and none of the new ones are. A complementary test should confirm that a successful run replaces the old set entirely, and that an empty fetched list still leaves the contact with no rows.